The testing audit data provider in Norrador.Core.Testing is hard to read. It has throwaway names like `c`, `x`, `o` and `cnn`, and temporaries that are returned as soon as they are assigned. Table names are built with a `string.Format` call that has no format arguments. One helper that joins parameter placeholders has an if/else whose branches both return the same result. I want this cleaned up so the code is easier to follow and maintain, with no change in behaviour. Inserting, replacing, reading and enumerating audit events must work exactly as they do now.

The constructor builds a `TestingAuditConfig` called `c`, hands it to the caller's `config` delegate, and copies `TableName`, `IdColumnName` and `DataColumnName` from it. I'll rename it `auditConfig`. The early return when `config` is null stays where it is, so `ConnectionString` and the column names are still only set when a delegate is supplied. In the sync and async read paths the JSON string goes into `x`, gets parsed into `o`, and `o` is returned. I'll return `AuditEvent.FromJson<T>(reader.GetString(0))` directly. Evaluation order is unchanged because `Read`/`ReadAsync` is still called first. In `EnumerateEvents`, the local `cnn` is only an alias for `Connection`, so I'll use the property directly. The property is probably a simple backing value set in the constructor, so reading it twice is the same as using the alias, though I should check that.

`GetFullTableName` passes the concatenated schema and quoted table name through `string.Format` with no arguments. That is pointless, and it is also fragile: a brace in the schema or table name would be read as a format item and throw. Plain concatenation gives the same output for normal names and removes that risk. I won't reach for an interpolated string covering both parts, because the concatenation is already clear.

In the placeholder-list helper, the else branch returns `string.Join(", ", list)`, which is exactly what the code after the if returns. I'll drop the else and keep the single return, so both paths still join whatever `list` holds.

Existing tests should still pass unchanged. It is worth pinning down that a round trip (insert, then read back by id) yields an equal event, and that `EnumerateEvents` with and without a where expression returns the same rows as before.